When the registration prompt shown over the main window is supposed to end the program, for example after a licence key is saved, the main window stays open on Mono. The program should close on every such path, as the message to the user promises.

Today frmRegister ends the program by calling frmMain.Close() in three places. One is after the user confirms saving the key from the textbox. The other two are handlers that call My.Application.DoEvents() first. While this prompt is up, frmMain is left with Enabled set to False, and on Mono a disabled form ignores Close. The prompt goes through its steps, but the main window, and so the process, stays alive.

I will set frmMain.Enabled back to True right before each of the three Close calls. I am not changing where the main form gets disabled, because that keeps the user from clicking the main window while the prompt is up. Fixing it at the close points is enough. Each of the three paths has to be covered, since any of them can be the one that runs.

A test should open the main window disabled with the prompt shown. Declining the save should leave no value saved and frmMain still visible. Confirming should save the trimmed text, and afterwards frmMain should be disposed.